The workshop item id "3013669896" is typed out as a literal in many places across the launcher. It appears in the install verification and fingerprint checks, in the scan of Steam's workshop manifest, in the default on the installation record, in the notes cache key, and in the workshop links the UI opens. If the id ever changes, or one copy gets mistyped, these places silently disagree. I want one authoritative definition of the game's workshop id, and the workshop page link built from it, used everywhere, with behaviour otherwise unchanged.

In this file the id appears as a literal in three spots. The verification check only consults WorkshopImport's receipt when installation.WorkshopId equals "3013669896". Fingerprint takes the WorkshopImport path under the same condition. The root scan looks the item up under AppWorkshop and then WorkshopItemsInstalled by that same key. Elsewhere, the installation record defaults WorkshopId to the literal. So today the comparison only holds because the string happens to be identical in every place. Nothing ties them together.

I'll reference a single shared Game.WorkshopId in all three places here and in the record default. Once the default is Game.WorkshopId, comparing installation.WorkshopId against that same value stays meaningful. I'm not moving the comparison onto the installation field itself, because the special receipt handling is meant for this one game's item. The check should stay anchored to the game's id, not to whatever the record carries. The UI needs a full page link too, so a Game.WorkshopPage value derived from the id avoids rebuilding the URL at each call site. MainForm keeps its own concatenation with the wtfNews alternative, since there the id is chosen conditionally.

The notes dialog's changelog link still embeds the literal, and the second id "3836640244" is a different item. Both need a look afterwards so nothing is left inconsistent. A test should pin down that Game.WorkshopId equals "3013669896", that WorkshopPage ends with that id, and that a new Installation defaults to it. It should also confirm that Fingerprint and the receipt check still take the WorkshopImport path for a receipted install of this item.